The helper class that maps 連合会 CSV data types to tables and files repeats the same literal strings in many places. The data type codes (FKAC131, TKAB051, and the rest), the mm60_登録_ and mm50 table names, the *{0}*.csv file pattern and the folder dialog prompt are each typed out by hand in several methods. The validator factory repeats them too. Renaming a table or adding a data type means hunting down every copy, and a single typo quietly breaks the mapping. These values should be defined once and shared, and behaviour should stay exactly as it is now.

Today the helper class hardcodes every identifier it works with. The folder picker passes its Japanese prompt inline to CommonOpenFileDialog. The table lookup switches on string literals such as "FKAC131" and assigns literals such as "mm60_登録_FKAC131". getDataType folds TKAB052 into TKAB051 and TKAB062 into TKAB061 by comparing literals. getDataTypes and getAllDataTypes build their lists from the same literals again. getFileInfos formats "*{0}*.csv". The log, settings and 検査項目 queries substitute table names like "mm60_登録_ログ読み込み" and "mm50SP_m検査項目コード対応" into their {table} placeholders. isReadFKAC163 passes "FKAC163" once more. Outside this file, the validator factory compares against "FKAC163", "FKAC164" and "FKAC167" and repeats "mm50SP_m検査項目コード対応".

The problem is duplication with no compiler check. If one copy of "mm60_登録_ログ読み込み" drifts, one of the three log inserts writes to a different table and nothing warns about it. I want one shared constants class that holds the data type codes, the table names, the file pattern and the dialog message, and every call site should refer to those names.

The constants must be `const` string fields, not `static readonly`. They appear as case labels in the table-lookup switch, and C# only accepts compile-time constants there. The values must also match the current literals character for character. The file pattern constant has to keep its {0} placeholder so string.Format still works in getFileInfos. The TKAB051/TKAB052 and TKAB061/TKAB062 pairs keep their separate codes: getAllDataTypes lists all eight so the file search finds 052 and 062 files, while getDataTypes lists only the six canonical codes. The order of both lists stays the same, because the validator factory builds its dictionary from getDataTypes and looks entries up through getDataType.

While I'm in getDuplicateProperty, I'll rename the one-letter local `d` to `duplicate` and drop the `(long)` cast on Settings.Default.SettingMode. The case labels 1 and 2 are integer literals, so the switch works without the cast for an integral setting type. I still need to check the setting's declared type in the settings designer to be sure the cast is redundant rather than a conversion the switch relies on. The validator factory gets the matching treatment: its `dic` field becomes `validatorDic`, its `dt` loop variable becomes `dataType`, and its literals move to the same constants. Its validation error messages also move there, so every file uses one vocabulary.

The SQL text itself stays as it is. I'm only changing the value passed to Replace, not the {table}, {tbl_kensa} and {tbl_kensa_komoku} placeholder scheme. Rewriting the queries or adding parameters would widen the change beyond removing duplication, so I'm leaving that alone. I'll also search the rest of the project for any remaining copies of these literals that should point at the new constants.

Tests should pin down the observable mappings so any drift in a constant shows up. getDataType must return TKAB051 for both TKAB051 and TKAB052, return TKAB061 for both TKAB061 and TKAB062, and return any other code unchanged. The table lookup must return the same mm60_登録_ table for every code, including both TKAB variants. getDataTypes and getAllDataTypes must return the same items in the same order as before. The pattern built for a data type must still be *CODE*.csv. getDuplicateProperty must still map 1 to KojinNo, 2 to KojinInfo and anything else to Default.